Two trigger/collision filters behave wrongly. First, when only some impact axes are counted, a hard hit coming from the negative side of a counted axis is rejected, because the signed component is compared against the threshold. A hit of -3 should pass a threshold of 2, just as +3 does. Second, when the trigger ignores objects that are already present at start and is set to work on colliders' own objects, the ignore list records the wrong object. Those objects then still fire callbacks later. A collider without a rigidbody fails outright.

In CCollider, the path with some axes switched off compares collision.relativeVelocity.x, y and z directly against impactForceReq. Any negative component therefore falls below a positive threshold, and the hit is dropped however hard it is. Each counted axis should be tested on the size of its component, so I wrap each one in Mathf.Abs. The rule that every counted axis must reach the threshold stays the same, and so does the full-vector check on sqrMagnitude in the other branch. A test should set impactForceReq to 4, turn off countImpactX, send a hit of (9, -5, -5), and expect it to count.

In CTriggerSpec, the ignoreAwakeObjects phase always stores other.attachedRigidbody.gameObject. When ignoreHasRigidbody is set, the filter further down probably compares against other.gameObject, so the stored entry never matches and resting objects are not ignored later. A collider with no rigidbody would also throw a null reference in this phase. I pick the same object the filter uses: other.gameObject when ignoreHasRigidbody is set, otherwise the rigidbody's object. I want to keep the stored object and the checked object in agreement rather than change what the filter compares. A test should enter a resting body and a bodyless shelf during the awake phase, then enter those two plus a thrown object after it ends, and expect only the thrown collider's own object in the callback list.